The ReleaseNoteType entries for new features and UPC scanning have their values crossed. NEWFEATURETTYPE currently carries 10 and "UPC Scan", and UPCTYPE carries 1 and "New Feature". Release notes fetched by number or name therefore get labelled with the wrong category. Each entry should carry the number and display name that its property name implies.

Today NEWFEATURETTYPE is built as (10, "UPC Scan") and UPCTYPE as (1, "New Feature"), and a doc comment on them admits the mismatch. Code that resolves a release note category from a server value of 1 gets UPCTYPE and shows "New Feature", which is probably fine visually. Code that compares against the property, such as checking for NEWFEATURETTYPE, gets the wrong answer. I'll swap the constructor arguments so NEWFEATURETTYPE is (1, "New Feature") and UPCTYPE is (10, "UPC Scan"), and drop the warning comment. Renaming the properties to match the values would leave the odd mapping in place and break callers. The "TTYPE" spelling stays, since callers use that name.

The summary on All() says NEWFEATURETTYPE sits out of value order. Once it holds 1 it follows DEFAULT correctly, so I'll update that comment. The body of All() isn't shown, so I should confirm UPCTYPE's place in it. I also need to check callers that may have worked around the swap by using UPCTYPE to mean "new feature". A test should assert that lookup by 1 and by "New Feature" returns NEWFEATURETTYPE, and that lookup by 10 and by "UPC Scan" returns UPCTYPE.